When items are grouped by location, the list shows caption rows between articles. Moving through the list with the arrow keys then goes wrong. The highlighted row and the article the program treats as selected drift apart, so pressing delete can act on a different article than the one on screen. Delete is also offered on a caption row that holds no article. Arrow navigation should select the article on the highlighted row, exactly as tapping that row does, and delete should stay off on caption rows. The client and order-number labels are also a little too short for their text.

Today `textBoxEAN_KeyDown` treats `csGLO.csART.iSelART` as a row counter. Down increments it, Up decrements it, and while it lies between -1 and `listViewART.Items.Count-1` (both exclusive) the code does three things with it. It indexes `listViewART.Items` directly to colour the row blue, copies `SubItems[1]` into `labelINF`, and enables `toolBarButtonDEL`. The stylus path, `listViewART_SelectedIndexChanged`, does something different. It parses column 0 of the tapped row into `iSelART`, because each article row stores its position in `LstART` as its text. So the same field means "row number" after an arrow key and "article index" after a tap.

These two meanings agree only while every row is one article. Once location separator rows (text "") sit between articles, row numbers and article indices diverge. Then `iSelART` points at the wrong entry of `LstART`, and delete operates on some other article. On a separator row the arrows still enable delete even though there is nothing to delete.

I don't want to keep `iSelART` as a row index and translate it later wherever it is used, because the delete path and other consumers already expect an article index. Instead I'll give the form its own row cursor, `iFIL`, starting at -1. The arrows move `iFIL`, and `iFIL` drives the bounds check, the colouring and the info label. From that row I derive `iSelART` the same way the tap handler does, by parsing column 0. If the row's text is empty, delete is disabled and `iSelART` becomes -1, so a caption can never be acted on. The tap handler must also set `iFIL` to the tapped index, so that arrows continue from where the stylus left off. The reload routine must reset `iFIL` to -1 when it clears the list, so the cursor never points past a freshly built list. When the cursor leaves the valid range, `iFIL` and `iSelART` both reset to -1, which keeps the existing "fall off the end clears the selection" behaviour. The upper bound still excludes the last row, the closing one. The other list forms have the same arrow-key handling and need the same cursor, even where they have no caption rows, because split article rows cause the same drift there.

While I'm in the designer code, I'll make `labelCLI` and `labelPEDNUM` slightly taller so their text isn't clipped.

A test should arrow onto a caption row and check that delete stays disabled. It should then arrow onto the next article row and check that `iSelART` equals that row's column-0 article index, not its row number. Pressing delete there should affect exactly that article. A further case should arrow past the last article and check that `iSelART` goes to -1 with delete disabled. On the forms with split articles, a test should check that after a deletion and a reload, the arrows start again from the top.